When a BACnet device's Oid points at a port of an Ethernet adapter in the configuration, the BACnet server created for it should be named after that port's MAC address. Today the adapter is never matched, so the server does not get its MAC-based name. Servers should reliably carry the name derived from the adapter they actually run on.

When creating the server, the code walks the configuration to the Ethernet adapter (item sub type TREEITEMTYPE_ETHADAPTERCOM). It parses the device Oid as a plain integer and compares it with each adapter child's raw ItemId, accepting a value greater than itemId and less than itemId + 4. A port's Oid is not its item id, though. It is 0x03010000 + item id * 16, the same encoding GetEthAdapterRoot probably uses, and the net id adds an offset on top. So a real Oid never falls inside that window, and the MAC lookup never runs.

I'm going to apply the same encoding in the comparison: greater than 0x03010000 + itemId * 16 and less than that base + 4. The exclusive bounds are unchanged, so offsets 1 to 3 still match. Decoding the Oid back into an item id by subtracting and dividing would also work. Keeping the existing range check is the smaller change, and the offset handling stays as it is. The outdated comment also gets corrected.

The test should build this setup from scratch. It adds a device, then an adapter package next to it holding a port whose XML carries MAC "00 01 05 00 00 2B". It sets the device Oid to the port's encoded Oid + 1 and asserts that CreateBACnetServer yields "Privalix_43 (BACnet Server)". That pins both the Oid encoding and the MAC-to-name path.